Fields placed on an LED line currently forget whatever is assigned to them. Size and Color always read back as zero, Visible always reads back as true, and setting any of them has no effect. The sign can therefore never show a field's real size, colour or hidden state. Fields should keep these values and let listeners know when they change.

Today LedField's Size and Color getters return 0 and Visible returns true. All three setters are empty, so nothing is stored and no change notification goes out. The other parts depend on these values. LedLine's Add and Insert decide whether a field fits by summing field.Size against the line's size, and with a constant zero every field would fit. AlphaString.Take copies Size, Color and Visible from its control, and the protocol's text-frame handlers rebuild memory when a property changes. I will back each property with the myVisible, mySize and myColor fields. Each setter will store the value and then call NotifyPropertyChanged with the property's name, the same way LedLine's setters do.

Visible needs to start out true so that a new field stays shown by default. I set that in the constructor. Size and Color start at their default values. The properties stay virtual so subclasses can still extend them. A test should check that each value reads back after it is set, that assigning one raises PropertyChanged with the matching name, and that Visible is true on a fresh field.